The SpringJoint blocks check their success branch by comparing the null-check flag against a local constant set to true. This is redundant and clutters every block. The branch should test the flag directly, so the code is easier to read and behaves exactly as before.

In In(), the code casts SpringJointIn.Value with "as" to a SpringJoint. It sets if1 to whether the result is non-null. If if1 is false, it writes "SpringJoint is NULL" to errorMessage and fires Error. Otherwise it goes through an else-if that compares if1 to a local CONST_TRUE, which always holds true. That comparison can never be anything but if1 itself, so the local exists only to be compared against. I test if1 directly and drop the local. I could collapse the else-if into a plain else, and the logic would allow it. I keep the else-if shape anyway, so the structure stays the same across all the generated SpringJoint blocks and the edit stays mechanical.

The same pattern appears in every sibling block: tag, name, collider, audio, hingeJoint and others. Each needs the identical edit, and further files probably need it as well, so I'll search for the pattern. Behaviour does not change. A test should pin that a null or wrongly typed input still fires Error with the same message and leaves guitextureOut untouched. A valid joint should still set guitextureOut and fire the default trigger.